Across the bill classes in CarpaServer.Vch, members inherited from the base class are reached through a redundant `this.` prefix, e.g. `this.UserInfo.UserID` and `this.UserConfig.BillCodeCreateTime`. This clutters the code and is inconsistent with the rest of the namespace. The POS retail bill code should drop the prefix without any change in behaviour.

In the retail bill file, `this.UserInfo.UserID` is passed as `@chvOperatorID` while the POS retail bill configuration is created. It is passed again as `@operatorid` in the audit-reason check that calls GP_BillAudtingCheckReason. `this.UserConfig.BillCodeCreateTime == "0"` decides whether `utils.SaveSeed()` runs. The `this.` qualifier adds nothing in any of these places. The same cleanup is going through other bill files in the namespace, so this file should match them.

The change is purely syntactic. Writing `UserInfo` and `UserConfig` binds to the same members, unless a local or parameter with one of those names shadows it in these methods. I should check for that before editing, because a shadowing name would silently change which object is used. The seed condition stays "0" only; I must not widen it to "0" or "2" the way other bills do. The `this.utils` style elsewhere can stay as it is. No new test is needed beyond confirming that the file compiles and that the existing save and audit paths still pass the same operator id and save the seed under the same condition.